Traffic and pedestrians bunch up in one corner of the city. MainCarScript moves cars and walkers that are out of sight onto waypoints 10 to 150 m away that the camera cannot see. With a single small road loop and a single walkway, many places in the city have no such point, so the checks have nothing to pick from. The city should spread roads and walkways across its whole area. Separately, the forklift cannot really carry its package: the crate is fixed in place and only senses the forks. It should rest on the forks, rise and fall with them, and be set down on the spot.

Right now `CityTraffic` hard-codes one rectangle from (120, 0) to (160, 80) and places twelve waypoints on it, three per side. Each waypoint sits 1.1 m above the road and is turned to look at its next. `CityPedestrians` builds one walkway east of the casino. It has four PD_TL triggers placed by hand, a PD_GF, an inner walkway with PD_TB, PD_RF and PD_TR triggers, and six WaypointPedestrian markers with hand-picked headings. MainCarScript's traffic and walker checks bring things that are out of sight onto a marker of the right tag that is 10 to 150 m away and outside the view. Away from that corner there are no candidates, so the city needs markers of both kinds spread over its whole area.

I don't want to copy the hand-placed numbers for every new area, so I'll turn the geometry into two small builders. One lays a waypoint loop around a rectangle. It goes north up the west side, puts at least three waypoints on each side and never more than 60 m apart, and links each waypoint to its next with the LookAt facing. It returns the loop so the existing AI_Car setup can still use the first road. The other lays a walkway rectangle walked anticlockwise, with a PD_TL 5 m before each corner. That spacing comes from the walker's motion: turning 45° a second at 5 m a second, a quarter turn carries it 6.4 m on and 6.4 m aside, and it meets a 2 m trigger 1.4 m before its centre. Called with 49.6, 20, 70, 80.4, it reproduces the four corner triggers the walkway has today. The PD_GF and the inner PD_TB, PD_RF and PD_TR triggers stay where they are.

Along each side, the walker markers run from the end of the turn (6.4 m past the corner) to 8 m before the next trigger is met (14.4 m short of the next corner). They are spaced at most 50 m apart and sit at the middles of their segments. A walker placed there ignores triggers for its first second, which is 5 m, so it must not start inside that window near a trigger. The heading is (4 − s) % 4 × 90 for side s, which gives 0, 270, 180 and 90, the same set the hand-picked headings used. A shared table of blocks (x0, z0, x1, z1) drives both builders: a road around each block, and a walkway 6 m inside it. The first road also gets its own inner walkway at 126, 6, 154, 74.

There is an edge case with narrow blocks. On a side only 18 m long, such as the short sides of the 30 m wide blocks or of the southern one, the start and end of the marker range cross. A single marker still lands at the midpoint, and I need to confirm it stays more than 5 m from the trigger ahead. I also need to check that the blocks really leave a road point and a walker point within range and out of view from anywhere in the city. That claim belongs in the table's comment.

For the forklift, the package currently has a kinematic Rigidbody and only a PlayerCrate trigger, so nothing holds it on the forks. I'll drop the kinematic flag so gravity acts on it. I'll give it two box colliders of the same 1.2 × 1 × 1.2 size: the PlayerCrate trigger, which the fork and the spots still sense, and a solid PlayerCrate_Col that rests on the ground or on the forks. This depends on the fork gaining a solid plate that sits just under the ground when the forks are down, out of reach of the down-prevention ray.

The forklift test should stop moving the crate by hand. It should drive under the crate, lift it, and check its height stays around 0.45 to 0.5 m while the forklift drives. It should check the crate arrives at the spot around z 15.5 to 16, is lowered to y 0 and counts as ObjectParked, and is still there after the forklift backs off, with the level completing.